The managed LockedDoor needs to ask a melee-weapon-gated interactable for its action view data, given the player's PlayerActionItemController. Today the interop wrapper for BaseMeleeWeaponRequiredPlayerInteractable exposes only the required-weapon getter and the constructor. The native GetViewData method is not reachable from managed code, so LockedDoor cannot build the prompt it should show. The wrapper should let callers invoke GetViewData with a controller. It should return the native PlayerInteractableActionViewData when there is one and null otherwise, and native exceptions should surface as managed ones.

The wrapper class today caches native handles in its static constructor. These are the `_requiredWeapon` field, `get_RequiredWeapon` by token 100668838 and the parameterless constructor by token 100668839. Every method goes through `il2cpp_runtime_invoke` on one of those cached pointers, while the `_requiredWeapon` field is written through its field offset. LockedDoor is being moved to managed code. It needs the view data for the current controller, and this class has no way to reach the native `GetViewData`.

I have no metadata token for `GetViewData`. Nothing I can check gives one, so I resolve it by name with `IL2CPP.GetIl2CppMethod`. The arguments are the class pointer, `false` for non-generic, the name "GetViewData", the return type "Runtime.Player.View.PlayerInteractableActionViewData" and the parameter "Runtime.Player.PlayerActionItemController". Other files in this change use the same approach for members LockedDoor or OpenableDoor needs, such as the new view-data constructor, `set_LockEquipment`, and several BasePlayerInteractable helpers. Each gets a short comment saying it is resolved by name because no token is known. I add the same comment here.

The lookup goes in the static constructor after the class pointer and the existing handles, so it is set before any call. The wrapper method marshals the controller with `Il2CppObjectBaseToPtr`, which gives zero for null instead of throwing. It passes the address of that pointer as the single argument, and the instance with `Il2CppObjectBaseToPtrNotNull`. After the call it runs `Il2CppException.RaiseExceptionIfNecessary`. It maps a zero result to null, and anything else goes through `Il2CppObjectPool.Get`.

I declare the method `virtual` on the managed side. However, it invokes the resolved MethodInfo directly, not through `il2cpp_object_get_virtual_method`. So a native subclass override is probably not dispatched here. BasePlayerInteractable's `Interact` wrapper does use the virtual lookup, so this difference needs a look if LockedDoor's native base overrides `GetViewData`.

The name must match exactly for the lookup to succeed. That means the parameter type's full name and the return type string. If either is wrong, the handle is zero and the failure only shows at call time. A test should check that the static constructor gives a non-zero handle for `GetViewData`. It should also check that calling it on a live instance with a real controller returns a wrapper of the expected type. A null return should come back as managed null, and a native throw should surface as an Il2CppException. The new PlayerInteractableActionViewData constructor and `LockEquipment` setter are part of the same LockedDoor work, and they should be exercised the same way.